Every time a leaf is recalculated (its frame, its open-way link, its press line, or its TORMENEX strips), a fresh Mesh is built and put on a MeshFilter, and the previous one is never released. In a session where leaves are edited and redrawn often, memory keeps climbing with orphaned meshes. I want each replaced mesh that the leaf itself generated to be freed when its replacement goes in. Meshes the leaf did not create, such as ones that came with a prefab or imported asset, must be left untouched.

Right now the recalculation paths in Leaf all end the same way. They build a new Mesh, through GetLeafMesh, a hand-built Mesh for the open-way link or the press line, or one of the GenTORMENEXMesh_* builders for the Zym, LS, SWM and HLS children, and assign it to MeshFilter.mesh. Nothing keeps a reference to the mesh that was there before. Unity does not garbage-collect Mesh objects the way it does plain managed objects, so every recalculation leaves the old mesh alive until something like Resources.UnloadUnusedAssets runs. The more a user edits, the more meshes pile up.

The obvious fix is to destroy whatever the filter held before assigning the new mesh. Doing that blindly is wrong, though. The first time a filter is touched, it may still hold the mesh it came with from the prefab or scene, and that is probably a shared asset other objects also use. So I only want to destroy meshes this leaf created. I'll keep a HashSet<Mesh> of meshes the leaf has put on filters. When a filter's current mesh is replaced, it gets destroyed only if removing it from that set succeeds. Remove returning true is the ownership test, and it also means the same mesh can't be destroyed twice.

Reading the old mesh has to go through sharedMesh, not mesh. The mesh getter clones a shared mesh into a per-instance copy on first access. That would allocate a throwaway copy and then misclassify it, which is exactly the kind of leak I'm removing. The assignment itself can stay on the mesh setter as before, so rendering behaviour doesn't change. Putting all of this in one private helper that takes the MeshFilter and the new Mesh keeps the seven call sites as one-line swaps. They all have the same shape today, and a shared helper avoids repeating the bookkeeping at each one.

There are some edge cases. If the filter has no mesh yet, there is nothing to free. If a builder hands back the same Mesh object that is already on the filter, destroying it would leave the filter pointing at a dead mesh. So the helper must skip the destroy when old and new are the same object. I still need to check whether the GenTORMENEXMesh_* methods or GetLeafMesh cache into fields like tormenexMesh_Hls and return that same instance again. The same-object check covers that case either way. I'll use Object.Destroy rather than DestroyImmediate, because the release is deferred to the end of the frame and anything still reading the old mesh this frame keeps working. If these paths can also run in edit mode, that choice needs a second look, since Destroy logs an error outside play mode.

Other than the helper, the field, and swapping the seven assignment sites, the only other change is adding System.Collections.Generic for the HashSet. The surrounding logic does not change: the SelfManager updates, vertex copies and rotation all stay the same.

A test should build a leaf, trigger recalculation twice, and check that the mesh from the first pass reads as destroyed after a frame while the current one is intact. A second case should start a filter with an externally supplied mesh and confirm that mesh survives being replaced. A third should feed the helper the mesh already on the filter and confirm it is neither destroyed nor left missing.